Several menu commands and the report export crash the application when the operating system cannot open what they ask for. This happens when a saved PDF report has no associated viewer, or when Explorer is unavailable, as on non-Windows systems. Opening the remembered template, alignment, survey and import folders and the manual are all affected. Instead of crashing, these actions should report the reason, and the exported report should stay saved. Separately, choosing the placeholder entry at the top of the alignment list should leave no alignment current, the same as choosing NONE.

Today the export handler calls Process.Start(newFile) on the saved PDF so that the system's associated program opens it. The four directory menu items (MNU_MachineDIR_Click, MNU_AlignmentDIR_Click, MNU_SurveyDIR_Click, MNU_ImportDIR_Click) and viewManualToolStripMenuItem_Click call Process.Start("explorer", ...). None of these calls is guarded. If no program is associated with .pdf, or there is no explorer executable at all, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so a simple menu click brings the application down. In the export path it also skips the File.Exists check that follows, even though the report was already written.

The obvious alternative would be to check the platform first and hide or disable these menu items away from Windows. That only covers the Explorer case. A Windows machine with no PDF viewer fails the same way, so I would rather catch the failure where it happens and show it. I will catch Win32Exception specifically, since that is what Process.Start raises when it cannot launch the target, and show ex.Message through BELMETOMessageBox, using the exception type as the caption and an error icon. Swallowing the exception silently would leave the user clicking with no idea why nothing opens. Other exception types still propagate as before. I am keeping the catch narrow on purpose rather than hiding unrelated faults. In the export handler the try/catch wraps only the launch, so the File.Exists block after it still runs and the report stays on disk. viewManualToolStripMenuItem_Click keeps its early return when InstallationPath is null or the folder is missing; only the launch itself gets guarded.

The second problem is in the alignment selection handler. It treats a null selection or Program.Language.NONE as "no alignment" and calls Program.FileController.UpdateAlignment(null). The list, however, starts with a placeholder that GetAlignments puts first: "<" + Program.Language["MW_0056"].ToUpper() + ">". Choosing that entry currently falls through to the normal path. That path probably tries to resolve an alignment with that literal name, which cannot work. I will add the placeholder as a third "none" case, built from the same expression so it follows the active language.

On its own that would not be enough. UpdateAlignment currently returns immediately for a null argument, so picking NONE leaves the previous alignment rendered. I am changing UpdateAlignment alongside this so that null deletes the current model, sets CurrentAlignment to null, and renders only when there is something to render. Its container label update must also cope with a null current alignment; that still needs a look.

Edge cases: the placeholder text has to match exactly what GetAlignments produces, including the ToUpper call and the angle brackets. If one side changes, the comparison silently stops matching. A shared helper would be sturdier, but I will keep the comparison inline for now and note the coupling in a comment. In the export path, a failed launch shows a box but must not stop the file-exists handling.

A test should select the placeholder entry and confirm that no alignment is current afterwards and that a previously rendered model has been deleted. Selecting NONE should give the same result. For the launches, a test should make Process.Start fail, for example on a system without Explorer or without a PDF association. Each menu item should then show an error box rather than throw, and the exported PDF should still exist after the failed open.